Raster page exports always get their embedded resolution from the render scale, so callers cannot choose the DPI the exported image reports. Users printing or importing the bitmap need a specific DPI to get correct physical sizing. Exports should honor an explicitly requested DPI and keep the current behavior when none is given.

At the moment EncodeBitmap renders to a surface, flushes, snapshots, and hands the image to RasterEncoder.Encode together with the scale. That overload presumably turns scale into the resolution metadata, so the only way to change the reported DPI is to change the pixel density. I want the caller to pass a DPI on its own. I'm adding an optional nullable dpi parameter at the end of the signature, which leaves existing call sites compiling and behaving as before. When dpi has a value, I call the RasterEncoder.Encode overload that takes separate horizontal and vertical values and pass the same d for both. When it is null, I keep the scale-based call.

The SVG branch returns before any of this runs, so dpi has no effect on vector output. I still need to confirm that overload exists and works for every raster format. The callers that expose the option also have to pass the value through. Tests should check that an explicit dpi shows up in the PNG or JPEG metadata, and that leaving it out gives the same bytes as today.